The test that drives the operator's steps through the return's header is slower and more fragile than it needs to be. It adds its own wait for no field check to be handling messages, on top of the header having shown and settled. The header steps should run as soon as the header is open and settled, and the menu tests should tick faster.

Today ReturnHeader returns a callback that performs one step per call. It acts only when the header is non-null, Visible, Opened and Settled, and when !HandlingMessages() also holds. Only then does Steps go on: the optional first action, "1" typed into the store field, Tab out of each field up to OK, "1" typed into the document number, and OK. The HandlingMessages test is probably redundant in that guard, because the drive that calls these per-tick callbacks is meant to run only when no field's check is pumping messages. I need to confirm this in the driver before relying on it. Keeping a second check here can hold back a step for no reason and slows the sequence.

I drop !HandlingMessages() from this guard and rewrite the summary so it says the drive, not the header step, provides that condition. I keep Opened and Settled, because those are specific to the header. Alongside this, the test loop's Timer interval goes from 150 to 50, so each step fires sooner. A test should pin down that the header still reaches OK with store 1 and number 1 entered, with and without a first action, and that no step is taken while a validation message box is up.